Our tests do not check two behaviours of saved and loaded products. First, a saved file should carry the expected class IDs on its root storage and on its data item storages. Second, a version 1.10 file whose CONTENTS stream ends before the rotation flags should still load. Fields up to that point should read correctly and the rotation flag should fall back to false. Both need pinning down so that future changes to the writer or the version handling do not break them.

The existing round-trip test saves a full product, reloads it and checks article IDs, a German article name and a lamp flux. It never looks at the compound file structure itself. I can use `TestData.Edit` on the saved bytes to open the root storage. There I assert the root CLSID and the CLSID of the "DataItem2" storage against fixed GUIDs. Other readers probably identify the storage type by these values, so a wrong one could go unnoticed by a pure load-back test.

For the short version 10 contents I write a new test. I start from `TestData.FullProduct()`, set `RotLdcBy90Degrees` to true and clear `GlobalId`. Clearing `GlobalId` probably keeps the tail of CONTENTS down to the fields I mean to drop. I then use `TestData.SetVersion(root, 1, 10)` and cut 12 bytes off the CONTENTS stream. The loader must handle that tail being absent. Whether it does so today still needs a look. The test pins down three things. `UseAdvancedJointMode` is still read as true. `RotLdcBy90Degrees` defaults to false rather than keeping the saved true value. The 2057 tender text, which lives in another stream, is unaffected.